In the game test helpers, the logic that turns a set of objects into a sorted array of x positions is written out twice: once for tagged objects and once for background objects. This duplication should go, so that future helpers reuse a single routine and cannot drift out of sync.

Right now `Xs(string tag)` finds every object with the given tag, takes each one's `transform.position.x`, sorts ascending and returns an array. `Backgrounds()` does the same select-sort-array chain by hand after filtering the "level" objects down to those that have a `background_script`. The two pipelines are identical after the source is chosen, so any change to how positions get extracted or ordered has to be made in both places. I'll add an `Xs` overload that takes any `IEnumerable<GameObject>` and put the projection and ordering there. Then the tag version and `Backgrounds()` just supply their sources. Plain overloading keeps call sites like `Xs("...")` unchanged. The overload needs `System.Collections.Generic` imported.

The behaviour should be exactly what it is now: the same filter, ascending x order, and an empty array when nothing matches. Existing tests that compare these arrays should pass unchanged, and no new assertions are needed.